The live training page does not work. The view model behind it has nothing set up when it is created: no selection defaults, no chart or bar chart, no real-time, curve or bar chart views, and no subscriptions to the device and bar chart messages. The page's content areas also never refresh, because their change notifications carry the wrong names. A user who starts training should see the real-time values or the curve, and the per-repetition bar chart. These should update as data arrives and open on sensible default selections.

Today TrainingModeViewModel2 has no constructor doing any setup. UserData and the protocol instance are never assigned, and the bar chart type list and the vertical and horizontal chart choice lists are never built. No selection is made, and ChartViewInit and BarChartInit are never called. The UCRealTimeDataShowView2, UCChartDataShowView2 and UCBarChartShowView2 fields stay null. Nothing registers for "Messenge_ChartRealTimeData", "Messenge_RisingSigle", "OnePullEnd" or "Messenge_BarChartUpdate", so device data never reaches the page. The two readonly collections _observableValuesCon and _observableValuesEcc are declared without initializers, so they are null and any chart series built on them has no backing data.

There is a second fault in the UserContentRealTime, UserContentChartView and UserContentBarChartView setters. They call RaisePropertyChanged with a lambda over the backing field, such as userContentRealTime. That raises the field's name, not the property's, so a ContentControl bound to UserContentRealTime never hears about the change. I will point each lambda at its property. Then assigning the three views after the bindings exist actually swaps the content in.

The constructor has to be written in a careful order. The selection setters for combboxItem, chartViewVeItemSelected and chartViewHoItemSelected redraw from the chart that ChartViewInit builds. ChartViewInit, in turn, reads those selections. Going through the setters before the chart exists would redraw a chart that is not there. So I set the defaults straight into the fields: HistogramPeakPower, ChartPower and ChartTime. Then I call ChartViewInit and BarChartInit. The two observable collections get field initializers, which guarantees they exist before ChartViewInit can touch them. Building them inside the constructor would also work, but initializers make the order impossible to get wrong. After the charts exist, I create the three user controls. The real-time one gets InitView with UserData.Settings.PowerUnit so it opens in the current unit. I assign the three content properties, set RealTimeShow to true, and only then register the messenger handlers, so no message lands on a half-built object.

The view model is created from MainViewModel.SetTrainingParams once the mode defaults are in UserData, and I document that. Creating it any earlier would make the views initialize from stale settings. One edge case is that each new instance registers with Messenger.Default. If SetTrainingParams creates a fresh instance per session, the old one's registrations probably linger, and whether something unregisters them still needs a look.

Other files change alongside this. UCTrainingModeView2's summary now describes the full page. UCPanelAdjustView binds to "UserData.<Corner>…" properties on this DataContext, so UserData must be assigned in the constructor. UCBarChartShowView2 handles dragging by calling ButtonEvent and UserMoveBar on this view model. It also rereads Series and the axes on "MessengerReflushBarChart", because BarChartInit replaces them without a change notification. That lets me leave the bar chart rebuild as it is rather than turning those members into notifying properties.

A test should construct the view model and check several things. The three lists are filled and the default selections are HistogramPeakPower, ChartPower and ChartTime. The three content properties are non-null and RealTimeShow is true. Setting UserContentRealTime raises PropertyChanged with the name "UserContentRealTime". It should also send a RealTimeData on "Messenge_ChartRealTimeData" and confirm it reaches the view model without a null reference from the collections. A new test sends "Messenge_PowerUnitChange" itself, covering the path that the corner panel's unit button uses.